In ConvertLogicalPToGlobalP, the two pieces of the logical address are called Offset1 and Offset2. That naming hides what they are: the upper byte is a page number and the lower 16 bits are the offset within the logical window. Anyone reading or checking the branch arithmetic against the memory map has to work out which is which before the shifts make sense. I want the function to read clearly, with each part named for what it represents. This is a readability cleanup only. Every input must still map to exactly the same global address as it does now.

The function splits a 24-bit logical address into two parts. The upper byte, `(byte)(LogicalP >> 16)`, is held in Offset1. The low 16 bits are held in Offset2. It then picks a branch by the range of the low half. Some windows, such as 0x0000–0x07FF, 0x0C00–0x0FFF, 0x2000–0x3FFF, 0x4000–0x7FFF and 0xC000–0xFFFF, map to fixed global regions and ignore the upper byte. The paged windows, 0x0800–0x0BFF, 0x1000–0x1FFF and 0x8000–0xBFFF, shift the upper byte left by 10, 12 or 14 and add the offset into the window. The upper byte is a page selector, not an offset. Calling it Offset1 next to Offset2 suggests two offsets that are somehow combined, and that misleads anyone checking the arithmetic.

I'll rename Offset1 to Page and Offset2 to Offset throughout. I'm not pulling the page/offset split into a helper or struct. The split happens once, in this function, and two well-named locals are enough. While renaming, I'll drop the `(UInt32)` cast in the first branch's return. A UInt16 converts implicitly to the uint return type, so the cast adds nothing. The other casts stay. They apply to subtraction results that have been promoted to int, or they widen the byte before shifting, so they still matter.

I'm keeping every comparison, shift, mask and constant as it is. That includes the `Offset >= 0` test on an unsigned value, which is always true. It also includes the trailing `else` returning 0xFFFFFF, which the 16-bit ranges fully cover so it is never reached. Changing them isn't part of a rename, and I'd rather keep this change purely mechanical so it's easy to review. The explanatory comments give only numeric examples and don't use the variable names, so they need no change. The example values in them should still hold.

The only risk is a missed or swapped occurrence, for example Page used where Offset belongs. A test should cover one address in each range and pin its result. The two worked examples in the comments are good anchors: 0x050900 must give 0x101500, and 0x3C8010 must give 0x4F0010. I'd also add cases at the range boundaries, such as 0x07FF, 0x0800, 0x0BFF, 0x0C00, 0x1FFF, 0x2000, 0x7FFF, 0x8000, 0xBFFF and 0xC000, each with a nonzero page byte. That shows the page is ignored in the fixed windows and used in the paged ones.